Two local variables in the battle code have placeholder names that say nothing about what they hold. Each makes its block harder to read. In the loop that checks party members, h1234 holds the row index of the candidate party member in the character table, and it is used in several status-effect and HP checks. In the "distracted the monster" message code, l1234 holds the length of the composed message. I want both renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup, in line with the similar renames going on in the in-battle magic code.

In the party-member loop, each iteration picks a member ID from the PC01..PC06 slot that matches PcPti, for party row cSyozokuIx. That ID goes into hantPcID, and the matching slot's FB value goes into hFB. The loop then looks up that ID in CDB.CDB01PC.ID with Array.IndexOf and stores the result in h1234. It skips the member if the ID is 0 or less, if the lookup returns -1, or if the member is the attacker. It also skips on any of the status flags Jty01, Jty03 and Jty05 through Jty09, and on NowHP of zero or less. Every one of those checks indexes the character table through h1234. The name hides that this is an index into CDB01PC and not an ID, and that difference is exactly what matters when reading these lines next to hantPcID.

I'm renaming it to hantPcIx. That pairs it with hantPcID, so the ID and the row index for the same person read as a matched set. It also follows the naming used in the magic code, where _ptID and _ptIx now sit side by side for the party ID and its row. I considered a generic name such as pcIndex. I chose against it because the "hant" prefix ties the variable to hantPcID and hFB, the other values this loop gathers for the candidate member.

The second variable, l1234, sits in the message block that runs when hantei is 1 or more. It builds "<name>が<monster>の気をそらした,", takes its length, and then rebuilds the string. At a length of 20 or more the rebuilt string has a comma after が. Below 20 it is rebuilt without that comma. The name hanPCLen says exactly that: it is the length of the hanPC string measured before the rebuild. I'm leaving the two separate if statements alone, and not turning them into if/else. Both branches test the length saved before hanPC changes, so the logic is already correct. Restructuring it would go beyond a rename.

The edge cases come down to keeping every use consistent. The declaration, the assignment from Array.IndexOf, the -1 guard and all eight array accesses must move to the new name together. Both length comparisons must use the new name too. The thresholds stay as they are: <= -1 for the lookup, >= 1 for the status flags, <= 0 for HP, and 20 for the message length. The (short) casts stay the same as well.

Nothing outside these two blocks should need to change, because both variables are locals. I'll still search the method for any other mention of h1234 or l1234, including comments. Neither name seems to show up in any of the comments nearby.

A test should pin down that behaviour is unchanged. Members who are dead, under a status effect, missing from the character table, or the attacker themself must still be skipped from the reliability roll. The message must still get the extra comma exactly when the first-built string is 20 characters or longer. A compile check will confirm that no old name is left behind.